Selecting a character the player does not own currently makes that character look owned, because the selection itself adds it to the character list. The selection should be possible without granting ownership, so the outfit tab can show the character as locked. Tests should expect it to stay unowned.

Today SetSelectCharacterByName inserts a UserCharInfo with RefineLevel 0 into m_characterList when the name is missing. It then relies on CharacterInfoPanel to remove that entry when the panel closes. As a result, HasCharacterByName reports true for a character that has only been previewed. The outfit tab's lock and any ownership check then see the wrong state. I would rather select the character without touching the list. The panel then restores its original selection when it closes, which is better than trying to clean up a fake entry.

In this test, selecting Orcu must now leave HasCharacterByName false. GetUserCharacterInfoByName still has to report RefineLevel 0, and the wearing cloth should still be 1301, Orcu's first cloth. Both lookups probably need a look to confirm they handle a character that is not in the list. Crafting cloth 1402 for Ggoul should still make the character owned, with RefineLevel 1. I also need to reword the comments so they no longer describe a "preview".